On the welfare-surprise page, the stamina claim button does not show its caption ("領取體力"), even though that text is in the text data. Text ids are grouped into one block per kind, but a text-kind value cast straight to a number does not give a real text id, so any lookup built that way reads the wrong entry. Every welfare-surprise caption, including the tab labels and the stamina button, should resolve to its proper text, and the way text ids are formed from a kind should be hard to get wrong.

Today `Text.Type` holds block numbers rather than ids: `SYSTEM_HINT` is 550 and `UI_WELFARE_SURPRISE` is 611. `Text.Get(Type, index)` multiplies the block number by 1000 and adds the index, so the welfare tabs, which call `Text.Get(Text.Type.UI_WELFARE_SURPRISE, 2 + (uint)i)`, land on 611002 + i. That path works. The trouble comes from any caller that casts the enum to `uint` and adds an offset itself. It gets 611 plus the offset, which is a nonexistent or unrelated id. The stamina button's label most likely takes its text from the ninth entry of the block that way, though I still need to confirm where `m_Btn_MainPhysical` gets its text. The enum invites exactly that mistake because its underlying value looks like a key.

I can fix this in one of two ways. I could find each place that casts the enum and rewrite it to go through `Get(Type, index)`. That leaves the trap in place for the next person. The better fix is to make each enum member equal to its block's first id, 550000 and 611000, so the cast itself is a valid text key. Then `Get(Type, index)` only adds the index, with no multiplication. Both ways of writing a lookup give the same id, and the stamina caption resolves without its call site needing to know about blocks. I'll update the enum's doc comment too: it should no longer claim blocks of a thousand but say each member is its block's first id, keeping the 550025 example.

Once the enum carries real ids, I'll rewrite the tab captions in `UIWelfare_Surprise` as `Text.Get((uint)Text.Type.UI_WELFARE_SURPRISE + 2 + (uint)i)`. That matches the form the other lookups use, so the file has one way of addressing this block. The comment above the first tab needs rewording to "base + 2 + i" instead of the hard-coded 611002. The resulting ids are unchanged: 611000 + 2 + i equals the old 611 × 1000 + 2 + i. The tab labels for `Btn_2` through `Btn_7` should read exactly what they read before.

The enum is used by more than this page. Every other caller of `Get(Type, index)`, including the system-hint ones, keeps its result, because the base-plus-index sum is the same number as before. Anything outside `Get` that multiplies a `Text.Type` by 1000, or relies on the old small values, would now be wildly off. That includes serialization, comparisons and switch tables. I need to search for every use of `Text.Type` and every `* 1000` near text ids before I'm done. Ids stay well within `uint` range, so overflow isn't a concern.

One edge case is the loop index. The tab calls still add `(uint)i`, so `i` must stay non-negative, which it is for tab positions. Another is that removing the multiplication only works if nothing stores the old block numbers anywhere else, such as in data files or saved settings. That is worth checking, though texts are probably keyed only by full id.

The test should load the real text data the way `Data` does and open the surprise page. It should assert that a tab caption still comes out right, for example `Btn_6` reading "搖錢樹", which guards the rewrite of the tab calls. It should also assert that the stamina button's label under `m_Btn_MainPhysical` reads "領取體力", which is the case that was broken. Checking both in one test shows the two lookup styles now agree on the same block.